The book pages' confirm and continue buttons are each built by hand with the same four-step recipe in more than one prefab builder. The copies can drift apart, so every book page's button should come from one shared, consistent construction.

Right now the end-chapter page builds its ContinueButton the same way the character-creation confirm page builds its ConfirmButton. It makes a Button under the content root, adds a BookGuiButton, hangs a UISprite named "Foreground" under it as foregroundImage, and adds a disabled TweenAlpha to that sprite. Because the recipe is duplicated, a fix to one copy can easily miss the other. I'm moving it into a shared BookPagePrefabs.SlotButton helper. It takes a parent GameObject and a relative path and returns the BookGuiButton. Relative paths matter because character creation uses "ContentRoot/ConfirmButton" off the page, while the end-chapter page passes its content node with "ContinueButton".

One edge case is that the character-creation button was wrapped in Inactive. I'll keep the helper neutral and have that caller deactivate the returned button's gameObject itself. The end-chapter button stays active, as before. A test should check that both pages still end up with the same hierarchy: a Foreground sprite wired as foregroundImage, a disabled TweenAlpha on it, and the right active state on each button.